The main window's menu only offers the patient lists. Staff can't reach the clinic visit, lab test, treatment or referral screens from it. Those four screens should be reachable from the main menu, each opening when its entry is clicked.

Today the main form has one handler, barPatientLists_ItemClick. It creates the list form, calls LoadData and shows it. No other main-menu item opens anything, so frmClinics, frmPreClinics, frmTreatment and frmReferral can't be reached from the main window. I'm adding four bar items in the designer code: barClinics, barPreClinics, barTreatment and barReferral. Each gets a caption, an Id, and an ItemClick wiring. In the code-behind I'm writing the matching handlers. Each one just creates a new instance of its form and calls Show. I'm not copying the patient-list pattern of calling LoadData first. I'm assuming these forms load their own data when they open, but I still need to check that. Each click opens a fresh, modeless window, and that is acceptable for now.

A test should click each main-menu item by field name through the UI helpers and assert that the expected form type opens.